When the DAV read path is called with no query object, it throws a NullReferenceException from the IncludeSelf check. The trace in the catch block then throws again. A missing query should give an empty result with a normal trace line, not a crash.

The read method dereferences `query` in four visible places today. The first is the `query.IncludeSelf` check that decides whether to build and add a `Change` for the requested entry. Two others are the `Trace` calls in the success path and in the catch block, which both format `query.Path`; the last is `query.Path.LastOrDefault()` inside the `IncludeSelf` branch. If `query` is null, the first dereference throws. The catch block then dereferences `query.Path` again, so the logging itself throws, and the original exception is lost instead of being rethrown. I'm making the condition `query?.IncludeSelf == true`, so a null query skips entry resolution and `result` stays empty. I'm also using `query?.Path` in both trace messages.

I could return early with a guard at the top. Null-propagation keeps the single try/catch flow and the trace output for every call, so I prefer it. `query?.Path.ToPath()` short-circuits the whole chain, so a null query just puts an empty string in the message. A null `Path` on a non-null query still throws, and that is a separate issue. A test should call the read with a null query and check that it returns an empty result without throwing.